The test host's command line can write any saved value directly, and tests lean on that to fake paid states like "everything unlocked" rather than reaching them through the store. A command with a missing argument also throws out of the host instead of being reported. Scripts should not be able to write saved values, paid states in tests should come from a real purchase, and bad command lines should fail cleanly.

Today `Host.Run` has a "pref" case that reads `w[1]` and `w[2]` and writes an int or a string into PlayerPrefs. Tests in this class use it for ordinary setup (upsideDown, preStageIndex, status keys), and one test sets "unlocked 1" before checking that Next in the Cleared scene loads stage 5. That skips the purchase path completely. Also, something like "pref foo" indexes past the end of the word array, and the exception escapes `Run`.

I'm dropping the "pref" command from the script vocabulary. The plain setup writes move into a test-only helper on `Game` that tests call in-process, so scripts can no longer reach them. The unlock test instead buys "slds_unlock_all" through the store helper shared with the store tests and waits a second, since that purchase reloads the scene. Other test files that use "pref" need the same switch. `Run` itself gets a wrapper that turns index, format, null and argument exceptions into a "cannot run" message and a false return. The tests should confirm that Next still lands on stage 5 after a real unlock.